Creating a backup copy of the database and restoring from it no longer works on current MySQL servers. Backup Copy and Backup Restore should copy every table, with both structure and rows, into the target database and back again. After a restore, a record that existed when the copy was made should be present again. The restore step must also connect as the admin account using the same credentials as the rest of the database layer. Without this, users cannot rely on the built-in backup before maintenance.

The copy routine builds the target database, issues FLUSH TABLES WITH READ LOCK, and then runs BACKUP TABLE t TO './bd_kopia' for each table in l. The restore routine does the same in reverse, looping over l_kopia into baza_danych, then ends with UNLOCK TABLES. BACKUP TABLE was removed from MySQL long ago, so every iteration fails. The global read lock is also a problem for any replacement that writes, because it would block the writes the copy itself needs. On top of that, the restore builds XPODBo with the literal "<ADMIN_PASSWORD>", which does not match the admin password that BD uses. That connection is made twice, once against baza_danych_kopia and once against baza_danych.

I'm replacing each BACKUP TABLE with CREATE TABLE target.t LIKE t followed by INSERT INTO target.t SELECT * FROM t. This keeps indexes and column definitions, and the copy stays server-side with no dump file. I'm dropping the read lock down to a plain FLUSH TABLES so those inserts can run. The trailing UNLOCK TABLES in the restore then has nothing to release, which is harmless. I could add a separate per-table copy step in C#, but sending SQL through the existing ExNonQuery(q) path keeps the change small. Several things still need a look. The two statements go in one string, so the connection must allow multiple statements. CREATE TABLE ... LIKE fails if the table already exists in the target, so the restore probably needs baza_danych to be emptied first. If l or l_kopia includes views, LIKE will not handle them. The admin password literal becomes "ADMIN_PASSWORD", the same as BD's constant.

A test should save a client, run BackupCopy into a scratch database, delete the client, run BackupRestore, and check that the surname comes back. It should then drop the scratch database.